The unit table row only holds an ID, a name, a unit type and its sprite names. Grade, race, event/lock flags, recipes, starting skills and base/growth stats are missing. That means grade-based picks, unlock lists and stat scaling cannot be built from unit data. Units need to carry these values from the table, along with a symbol image.

Today UnitData holds sID, strName and eUnitType, the string names of the icon, idle, dead, prisoner and attack images, and the matching Sprite fields. The loader and the unlock code need more than that. Choosing monsters by grade has to filter on byGrade, skip bEvent rows and skip units that have recipes. The unlock pass checks bLock, and it sorts event-unlocked monsters into the plain list or the modified list by listRecipe.Count. So UnitData needs race, grade, show-grade, the event/lock/inherit/equip flags, metal, a controller name, a recipe list, start skills and HP/ATK/DEF base and growth values. It also needs a strSymbol name with an imgSymbol sprite, set up the same way as the other images.

I initialise the lists empty rather than leaving them null. That way, rows without recipes or skills still work with listRecipe.Count == 0 and need no null checks. This follows the new RoomData and EquipmentData classes. The JSON parsing in the loader still needs a look to make sure it fills each field. A test should pin down the grade range and the filters that exclude event units and units with recipes.